The scripted player has two gaps. A keypad's keys are objects named "0" to "9", but a bare number in a command is always read as the start of a coordinate pair, so "tap 5" cannot reach the key. Also, the screen dump lists only a panel's texts. It says nothing about which images are showing or which buttons are disabled, so two different panel states can print the same. Keys named by a lone number should be tappable, and the panel lines should show enough to tell states apart while staying short.

When the player resolves targets, it tries to parse each word as a float. If that works, it builds a point from that word and the next one, read through Number(words, ++i). So any numeric word is taken as the start of an x y pair. For a keypad key named "0" with nothing after it, or with a name after it, the next word is probably missing or not a number. The name is never handed to GameObject.Find. I want a number to count as a coordinate only when another number follows it. I'll parse both words up front and only then advance i. A lone numeric word, or one followed by a name, drops through to the name lookup. Pairs such as "tap 0 0.7" or "touch -1 2 1 2" still read as before. A name like "3" that happens to be followed by a number would be read as a point, but that is the rule the comment will state.

Panel lines come from Texts, which joins the non-empty Text values of active descendants. That hides most of what a panel is showing: which sprite an image has, and whether a button is interactable. Comparing screen dumps can only tell states apart if that information is there. I'll replace Texts with a walk that builds one part per active descendant. The part is the sprite name when there is one. For a button that is not interactable it is the sprite name, or the object's name when there is no sprite, followed by "off". A non-empty text is appended in quotes. Descendants with none of these give an empty part and are skipped. I won't dump every object name, because that would make the lines long and noisy.

A keypad or a row of hearts would repeat the same part many times. So consecutive equal parts collapse into one part with " x" and the count, and a part that appears once stays bare. Only adjacent repeats merge. The same sprite split by a different part shows up again. The panel line keeps its "panel name at position:" prefix and now joins parts with spaces. Text is still quoted, so existing checks on quoted text should probably still match. Any test that expects a panel line with exactly the old text-only content needs a look.

Tests should check three things. A bare numeric key name resolves to its object. A number pair still gives a point. A disabled button shows as "off" and repeated parts collapse with a count.